Each item drawn with a colour works on its own copy of the material it was given, so that setting its colour leaves the shared asset alone. When such items are cleared or removed from the camera's draw lists, those copies stay behind in memory. In a kiosk that keeps redrawing bounds and boxes, they pile up without limit. Whenever items leave the draw lists, by clearing everything, a layer or one key, or by removing a key from one layer or from every layer, their material copies should be freed. The shared default material must stay intact.

Today the ToDrawVC constructor builds a new Material from the one passed in, and nothing ever destroys it. The clearing and removal methods of CameraDirectDraw simply empty dictionaries and lists: m_Layers.Clear(), ItemsToDraw.Clear(), Draws.Clear() and ItemsToDraw.Remove(Key). The items become unreachable, but Unity objects are not garbage collected, so every material copy leaks. The same happens when SetDrawBounds replaces a box, since replacing presumably goes through one of these removal paths.

The fix belongs where the items actually drop out of the lists. At each clear or remove site, just before the collection is emptied, I enumerate the affected items, filter them with OfType<ToDrawVC>, and Destroy each Item.Material. For the whole-layers clear I flatten m_Layers.Values through ItemsToDraw.Values. For the key removal across all layers I go through this.GetDrawItems(Layer, Key) for every layer key, and the single-layer removal uses GetDrawItems as well. I could give ToDrawVC a disposal hook instead, but the item holds no reference back to its owner, and the owning class already knows every exit point. Only ToDrawVC owns a copy. Other draw item kinds probably keep a reference to a shared material, so filtering by type keeps the shared material, and DefaultMaterial in particular, alive. The destruction has to happen before the clear, while the items can still be reached. I also update the constructor comment to say the copy is destroyed when the item leaves the draw lists.

A test should take the ToDrawVC items from GetDrawItems before a box is replaced, and check that their Material compares equal to null once the step has run. It should do the same for the second set after UnsetDraw, and then assert that Draw.DefaultMaterial is still not null.